When a timer-driven refresh of the admin component fails, for example because the service is unreachable, the component stays stuck in its loading state. The error is rightly suppressed for automatic refreshes, but the loading indicator should also clear so the view does not look permanently busy.

There are two failure paths in the refresh logic. One is the catch around the fetch, and the other is a later check that also branches on isAutoRefresh. Both return early when the refresh came from the timer, so no error surfaces every five seconds. The existing comment says plainly that Loading stays true on that path. That is the bug: once a background refresh fails, Loading is never reset, and the UI keeps showing a busy state until something else clears it. Manual refreshes take the else branch, which probably reports the error and handles Loading there.

The smallest fix is to set this.Loading = false just before each early return. I leave the timer state alone, as the comment already describes, so auto-refresh behaves as before. I could move the reset into a finally block, but that might conflict with whatever the else branches and the success path do with Loading and the timer. Those still need a look, so a targeted reset at each early return is safer. I also update the comment to match. A test should simulate a failing auto-refresh and check that Loading ends false with no error raised, covering both early-return paths.